A moving load analysed with moment redistribution misbehaves when it is the first calculation of a session. Run with redistribution before any plain run, it can raise messages, and its slab deflections are not guaranteed to match those of a plain run on the same model. A user should get a clean run and the same deflections whichever run comes first. Separately, the bracketed negative-moment and shear capacity figures on the design form should be shown to one decimal place instead of two.

In pass 1 (TryBendingShear = 1) the cracked deflection is computed at only one position. Without redistribution, or without a moving load, that is w = MovPositions. With MomRedist = 1 and NoofMovLds > 0 it is only w = 2 * MovPositions + 1, after the redistributed search of the second sweep. So in that case nothing is computed at the end of the first sweep. The drawing probably relies on state set up there, such as the drawing length, which still needs a look. The existing test hides this because it runs a plain Calculate() first, which leaves TotalLength filled in before the redistributed run.

I'll run the cracked deflection at both points: at w = MovPositions always, and again at 2 * MovPositions + 1 when redistribution and moving loads apply, because MomentRE's deflection loads overwrite it. The other option would be to seed the drawing length or reorder the drawing. That treats the symptom and leaves the first sweep without its deflection. In VB, And binds tighter than Or, so the new condition groups as intended without extra parentheses.

The test must reproduce a fresh session. It clears the private static TotalLength by reflection and runs Calculate(True) first. It then asserts that Msgs is empty and that the deflections match a following plain Calculate(). It runs Calculate(True) once more so the check that redistributed negative moments fall between 0.7 and 1.0 of the originals still runs on redistributed results. The capacity brackets now round to 0.1, so the capacity check moves from an exact two-decimal match to a ±0.05 tolerance against MNegBandBeamLHS.